In CalculateOffsetPoints, the two perpendicular offset components are held in variables named num1 and num2. Nothing in those names says which one moves a point along X and which along Y. That is easy to get wrong because the Y component is computed from the X difference and the X component from the Y difference. The method's comment uses the same opaque names. I want the names and the comment to say what each value is, so the method can be read and checked against the geometry. The computed offset points must stay exactly as they are.

Today CalculateOffsetPoints scales the absolute X difference between Start and End by 8 over Length and stores it in num1. It scales the absolute Y difference the same way and stores it in num2. Then it builds four OffsetPoints around Start and End. num2 is always added to or subtracted from an X coordinate, and num1 from a Y coordinate. The sign of the product of the two differences decides whether the offset components combine with matching or opposite signs. The comment's worked example, dx 30, dy 40, Length 50, gives 4 and 6, but calls them num1 and num2. A reader has to trace every use to learn that num1 is really the Y displacement. The crossing is correct for a perpendicular offset, but the names hide it.

I am renaming num1 to offsetY and num2 to offsetX, which match the coordinate each one shifts. I considered naming them after their source, something like scaledDx and scaledDy. That would describe the arithmetic but leave the reader still mapping each value onto the point coordinates, and the coordinates are where mistakes happen. I am updating the comment's example to the new names, keeping the same figures. The condition, the integer arithmetic and the order of the OffsetPoints entries stay as they are. Nothing outside the method refers to these locals, so no callers need to change. Similar renames of num, str and temp names are happening elsewhere in the project, and this follows the same approach.

Since behaviour must not change, a test should fix concrete outputs. With Start at (0,0) and End at (30,40), the product of the differences is non-negative. The expected points are then (6,-4), (-6,4), (36,36) and (24,44). A case with the slope's sign reversed should cover the other branch.